Two event-log scanning blocks copy _xDocProductLogs into a local named m_xDoc. The m_ prefix marks a member field, so a reader takes this local for shared object state. Rename the local in both blocks so it reads as a local, with behaviour left exactly as it is.

In both places that walk the product log document, the code copies _xDocProductLogs into a local called m_xDoc. It then checks Root for null and enumerates EventLog/Event elements under the pldyn namespace. Elsewhere in this code, fields are named with a leading underscore, as _xDocProductLogs is. The m_ prefix on a method-scoped variable is therefore misleading. It suggests mutable instance state and invites someone to look for a field that may not exist, or to assume cross-call sharing. I'll rename it to xDoc in both blocks. I'm keeping the local copy rather than using _xDocProductLogs directly, because the copy reads the field once. The null-Root check and the enumeration then work on one stable reference even if the field is reassigned.

This is purely a rename. The null check, the Elements query, the try blocks and the loop bodies stay untouched. Each block has its own local, so there is no clash between them. I should probably search for any other m_xDoc in the file before finishing. No new test is needed. Existing tests covering event-log parsing should still pass unchanged.